The drag handling and the shape-adding code in the ScreenShapes forms carry redundant casts and throwaway assignments that make them harder to read. I want these tidied so the code says what it does, with no change in behaviour for dragging, opacity, zoom or angle handling.

While dragging, the mouse-move handler sets tmpX and tmpY to e.X and e.Y and then straight away overwrites them with e.X + this.Left and e.Y + this.Top. The first assignments are dead, so I can declare each variable with the final expression. The Top and Left arithmetic that subtracts _startDraggingY and _startDraggingX stays as it is, so the form still follows the cursor. In the call to AddShapeToScene, ShapeType and PredefinedShape are cast to the ApplicationGeneral.AppDefs enum types. I believe those properties already have those types, but I need to confirm this. If they do not, dropping the casts would either fail to compile or pick a different overload.

The same cleanup applies to the neighbouring forms. Convert.ToDouble(this.angle) is only redundant if angle is already a double or converts to one implicitly. The int cast on trackBarZoom.Value and the double casts around Opacity and trackBarValue / 255.0 are no-ops. A test should check that drag positions, the alpha label and trackbar values, the zoom factor and the angle range check all come out unchanged.